Several test classes each keep their own private copy of the same helpers: getting the in-game controller, reading the current menu, booting with a small render distance, waiting for the world to load, and creating a world. The copies drift apart and make new tests wordier. These helpers should be written once and shared by every test class that drives the game.

This test class has private helpers. Game returns CInGameController.Instance. Menu reads inGameManager.GetActualMenu(), falling back to an empty string. Boot calls CHost.Boot and then sets the render-distance slider through Options. WaitForWorld loops at most 1000 times with 0.05-second waits until the loading screen has been both shown and hidden, then asserts that Loading is false and prints the log if it is not. Create fills in the create-world form, optionally clicks Creative, and waits. Another class repeats Game and Menu and inlines the same wait loop. A third has its own private WaitForWorld. The three copies are identical, so the likely cause is plain copy-paste.

I'll move all five into the common test base class, which already provides Do, Loading and Log, and make them protected so subclasses can call them. Static members stay static. After that I delete the private copies here and in the other two classes, and replace the inlined loop with WaitForWorld(). The classes that set RenderDistance directly in code can keep doing that instead of calling Boot. The move changes no behaviour, so the existing tests should still pass unchanged. Private members with the same name would hide the inherited ones, so I'll check that every duplicate is removed.